Several network-response handlers here still hard-code item ids: 3901 for the clover-mode quest spray item and 1002 for cash rewards, including in a comment. One tutorial request method also copies its retry flag into a redundant local before passing it on. The ids and the extra local make the code harder to read and easy to get wrong. The magic numbers should use the existing named enums, and the retry flag should be passed straight through. Behaviour must not change.

When received items are processed, the code checks `item_id == 3901u` together with `MCloverMode.Instance == null` to decide whether to build the item through `MScriptManager.Instance.ItemSpray`. The tutorial reward path uses the literal 1002 both for the `GetItemPopupData` entry and for `ReactivePbUserController.AddItem`, and the comment refers to "item id 1002". I want these to say what they mean, so I'll compare against `(uint)MItem.Item.Quest_CloverMode` and use `(int)BnbItemType.Cash`. I am assuming those enum members carry the values 3901 and 1002. I still need to confirm that, because the whole point is that the comparison and the inventory key stay exactly as they are. The casts are needed because `item_id` is unsigned and the popup and `AddItem` take ints. I'll also reword the comment to name the enum member.

In the tutorial request method, `_withRetryOnFailure` is only a copy of the parameter, so I'll pass `withRetryOnFailure` directly to `SimpleTcpExpectPacketBnb`. The same cleanup happens in the networking and model code elsewhere. Nothing should behave differently. A test should check that receiving the quest clover item with no active clover mode still goes through `ItemSpray`, and that a cash reward still adds to and shows the same item id.